The reporting-service setup routine that creates the user tables for report definitions and their parameters has a problem. If creating the report table fails, the routine stops right there, so the parameter table and its fields are never attempted. The parameter table should be set up on its own terms: each table gets its fields only when that table's creation succeeds, and one table failing should not block the other. The field-definition code is also duplicated almost word for word for the two tables, which makes the routine hard to read and easy to get out of step. It should be cleaned up.

Today ReportingServiceSetup calls CreateTable for "VALRABEX_REPSERV", and if that returns False it does Exit Sub. Otherwise it loops over an inline array of name, description and size triples. For each one it builds a UserFieldsMD of type db_Alpha and hands it to oCommon.AddUDF. It then repeats exactly the same pattern for "VALRABEX_REPSERVPAR", with its own Exit Sub on failure. A single uDef variable is declared at the top and cleared in a Finally block.

The real defect is the early exit. A False from the first CreateTable ends the whole routine, so the lines table for parameters is never created and never gets ParName, ParDesc, Fixed, FromDS or FromDF. The two tables are separate objects. A problem with the header table should not silently leave the parameter table missing. I don't know for certain every reason CreateTable returns False; I need to check whether it also does so when the table already exists. Either way, the second table deserves its own attempt.

The fix is to invert each check. When CreateTable succeeds, add that table's fields. Then carry on to the next table in either case. The duplicated loop makes this awkward to write twice cleanly, so I'll pull it into a small private helper. It takes the table name and a ParamArray of string arrays and does the GetBusinessObject, the property setting and the AddUDF call. The call sites become one line per table, and the field lists can be written as plain array literals instead of New String() wrappers. I considered a list of field objects or an enum-driven definition. That is heavier than needed, since every field here is db_Alpha with a size, and a triple of strings keeps the existing data shape unchanged.

Some details need care. The uDef variable moves into the loop body as a local, so the shared declaration and the Finally that set it to Nothing can go. Nothing else referenced it. The helper has no Try of its own. Any exception from GetBusinessObject, CInt on the size or AddUDF propagates to the caller's Catch and is still logged through Util_GenErrorLog as "ReportingServiceSetup". An exception partway through the first table's fields still aborts the rest, which matches the old behaviour for exceptions. The helper passes the literal "ReportingServiceSetup" to AddUDF as the context string. That is accurate while this is the only caller, but it would mislabel anything that reuses the helper later. The field names, descriptions and sizes must carry over exactly, including the "1" sizes on the flag fields and "254" elsewhere.

Nothing outside this method should need to change. CreateTable, oCommon.AddUDF and the field definitions keep their signatures and meaning. I should still look at whether any other setup routine in the class duplicates the same alpha-field loop and could later use the helper, but that is not part of this task.

A test should establish the following. When the first CreateTable returns False, the second table is still attempted and, on success, receives its five fields. When both succeed, each table gets exactly its own field set with the same names, descriptions, db_Alpha type and sizes as before. An exception while adding a field is logged once under "ReportingServiceSetup" and does not escape the method.